The compiled class for the `_AdvancedSearchFieldFilter` advanced-search partial view has an import block that has drifted. It repeats the same four static imports twice and pulls in many namespaces the view never uses. Examples are paging, caching, authentication DTOs, Humanizer, the Splitter and flash-message icon enums, and a TranslationHelper alias. It also lacks the assembly-level registration that current ASP.NET Core Razor hosting uses to find compiled views by path. We want the view to carry only the imports it actually needs, and to be registered so the runtime can locate it under /Views/AdvancedSearch/_AdvancedSearchFieldFilter.cshtml.

Right now the view class in namespace AspNetCore opens with the three MVC namespaces. It then lists the static imports for EnumExtensions, MetadataTypesCodes, SessionEnum and ReflexionUtils twice in a row. After that comes a long list of namespaces from across the solution, mixed in with the ones the markup really relies on. Those include Kendo, the globalization abstractions, CalreVik.Front.BLL.Tools, Autofac, Newtonsoft.Json, CalreVik.Contracts, the entity and maths namespaces, UIComponentModel, FullTextSearch and the HtmlHelpers. Nothing at file level tells the Razor hosting layer that this type is the compiled form of the view at that path.

The duplicated static block is the clearest sign of the cause. The import set is probably being merged from shared view-import sources, and one of them contributes the same static usings twice. The other namespaces look like leftovers from views that once needed them. The same over-broad set shows up in the sibling `_AdvancedSearchFieldsFilter` view. It also shows up in Dashboard and Organization area views, whose `_ViewImports.cshtml` lines for things like Serilog, CsvHelper, caching and security reports are being emptied at the same time. So the fix belongs with a wider import cleanup, not with this one view alone.

I keep exactly the namespaces this partial needs. I don't try to prune only the doubled static usings, because every one of those four static imports goes, along with the unused namespace imports. I also add the assembly attribute `RazorCompiledItem`. It names `AspNetCore.Views_AdvancedSearch__AdvancedSearchFieldFilter`, kind "mvc.1.0.view", and the path "/Views/AdvancedSearch/_AdvancedSearchFieldFilter.cshtml". That matches how the other changed views are now registered. The alternative the code hints at is keeping a superset of imports "just in case", but that hides real dependencies and keeps the duplicate-import noise. Trimming at the source keeps every view's compiled form consistent with what it uses.

There are some edge cases. Microsoft.AspNetCore.Mvc.Rendering and Mvc.ViewFeatures still appear twice, once at the top and once lower down. C# accepts duplicate non-static using directives with only a warning, so I leave them as they are. Removing the TranslationHelper alias matters if any expression in the markup still refers to TranslationHelper by that short name. The same goes for an unqualified member that came in through one of the static imports, such as an enum extension or a MetadataTypesCodes constant. I need to check the .cshtml body for those before dropping them, and qualify anything that remains. The attribute's type name must exactly match the class declared further down in the file, or view discovery will fail for this partial.

Other pieces have to move with this. The shared `_ViewImports.cshtml` files need the same pruning so this view and its siblings stay in line. Any partials elsewhere that do rely on the removed namespaces, such as Paging.Concrete, Humanizer or the FullText DTOs, need their own `@using` lines. Both advanced-search filter partials should end up with matching import sets apart from small differences like System.Collections.Generic and Kendo.Mvc.UI.

For testing, the project has to build cleanly with no new unresolved-symbol errors from the markup. A rendering test should pin down two things. Resolving "/Views/AdvancedSearch/_AdvancedSearchFieldFilter.cshtml" through the view engine must return this compiled type. Rendering the partial with a representative field-filter model must produce the same HTML as before, so the Kendo widgets, JSON serialization and translation calls still bind.